Static sidebars, popups and pictures are not recognised the same way across the editor. The editor uses several different names for what is probably one "static" state. Property panels and the marking toolbar should all treat a newly created static object the same way.

Today the create command marks a new StaticSidebar, StaticPopup or StaticPicture with EnableBehaviour.Always. Other parts of the editor test for something else. One property panel checks DontSet, another checks DoNotUse, the sidebar panel checks MarkAsRemoved, and the marking toolbar checks ForceMarking. Only the popup board checks Always. Whether these members share one underlying value or are distinct still needs a look. Either way, the naming hides the intent, and if they differ, a static object made by the command probably will not collapse the panels or switch the toolbar to manual-tracking tools.

I will settle on one member, Static, and use it in the command and in every check. I will also rename the reset default from Active to None so the remaining names are clear. Keeping a single value also avoids adding more aliases later. The enum itself and any serialised project data need checking so that old files still load. A test should pin down two things. First, creating each static type sets the matching behaviour to Static. Second, that object then collapses the property panels that check for Static, and it selects the right toolbar branch.